The leader/high-score display code in the HUD and the star-counting helpers GetStarsCompleted and GetStars use meaningless local names like num, num2, num3, num4 and num5. Two of them, num4 and num5, are computed and never used, and the gap to the current leader is worked out twice. This makes the score logic hard to read and review. Please tidy these methods so each local says what it holds and no dead values remain. On-screen text, star counts and leader-advance behaviour must stay exactly as they are today.

The high-score update has two branches. In the first, the run's score is compared with ScoreTable.HighScore. If the run is higher, its score is shown with "n0" formatting. Otherwise the stored high score is shown the same way, and a num5 difference is computed and then ignored. In the leader branch, the current score is compared with currentLeader.score. Passing the leader calls BeatLeader and UpdateHighscore. Otherwise num4 is set to the integer gap, and the text is built by recomputing that same cast expression instead of using num4. GetStarsCompleted counts sliders whose progress is at least 1 or which are marked complete. GetStars adds 1 for each such slider and the clamped progress for the others.

Nothing here is a behaviour bug. The problem is that names like num2 versus num3 make it easy to compare the wrong quantities, and the unused locals suggest logic that does not exist. I'll name the values runScore, highScore, gap, completed, stars and progress. Since the two branches sit in separate if and else scopes, both can declare runScore without a conflict. I'll drop num5, because nothing reads it. For the leader gap, one option is to delete num4 and keep the inline expression. I'd rather keep a single named gap and format that, because it reads better and computes once. The cast and the plain ToString stay the same, so the gap keeps its format without thousands separators.

The edge cases are about the order of operations staying the same. The int cast still truncates the float difference exactly as before, since (int)(leaderScore - runScore) is unchanged. The clamp in GetStars still sets progress at or below 0 to 0 and at or above 1 to 1, and still only adds progress when the slider isn't already complete. The loop bounds differ between the two star methods. One checks i < missionSliders.Length inside the condition, the other in the loop header, and I'm leaving both as they are. The strict > comparisons that trigger BeatLeader and the high-score swap stay untouched.

No other file needs changes, because these are locals only. A test should check three things. First, the leader text equals the truncated gap with no separators. Second, the high-score text uses "n0" and switches to the run score only when the run is strictly higher. Third, GetStars and GetStarsCompleted return the same values as before for mixes of complete, partial, negative and over-1 slider progress.